Today the world map opens on whatever adventure state happens to be in memory, so if nothing has set it yet, the map shows the wrong opened areas. Opening the world map should first ask the server for the exploration state (RoleExplore_getinfo) when it is not yet known, and show the map once the reply arrives. Once the state is known, it should not be asked for again.

Right now showWorldPanel just loads the WorldPanel prefab. Nothing ensures that Data.adventure holds the server's state, and the test fakes that state by calling Data.adventure.changeCurrent directly. In IndexMain, showHerosPanel already has a pattern: when Data.hero.Init is false it sends RoleHero_getHeros and calls itself again from the reply. I'll pull that pattern into a small helper that takes the known flag, the command, a reader and a show callback. showWorldPanel will then use Data.adventure.Init with RoleExplore_getinfo, feeding msg["data"] into changeCurrent. That is better than copying the block once per screen, and the hero share card and rune screen can use the same helper.

The test has to stop seeding the state by hand. It should reply to RoleExplore_getinfo, check that the request was sent, and step until the panel exists, because the panel now opens asynchronously. At the end, after the map has been entered, the world panel should be hidden. Reopening the map should not send a second request, so the test asserts a single RoleExplore_getinfo alongside the single RoleExplore_start. I expect Init to turn true after changeCurrent, but I still need to check that in the adventure data class.